The wizard form's layout is tied to fixed pixel coordinates sized for a 660 by 504 client area. When the form is scaled (for instance by font-based autoscaling at a different DPI or system font), the header, separator lines, step area and button bar do not follow the new client size, so regions can overlap, leave gaps or be clipped. On top of that, each step switch recomputes the step panel's bounds by hand. The layout should adapt to whatever client size the form actually gets, while the header and top line still hide for exterior-layout pages.

Right now InitializeComponent places everything absolutely. wizardTop sits at 0,0 with a size of 660 by 64. lineTop is at y 64 and panelStep spans 66 to 464. lineBottom is at 464 and panelButtons at 466 with height 38. All widths are hard-coded to 660. When a step is shown, the code hides wizardTop and lineTop for ExteriorPage steps and then calls panelStep.SetBounds. It uses top 0 for exterior steps and lineTop.Bottom otherwise, with a height that reaches lineBottom.Top. Every one of these numbers assumes the design-time ClientSize. Once AutoScaleMode.Font rescales the form, the hard-coded widths and the manual recalculation can drift away from the real client area.

I want docking to handle all of this. wizardTop and lineTop dock to the top and lineBottom and panelButtons dock to the bottom. panelStep uses Fill. I keep the explicit heights for wizardTop (64) and panelButtons (38), since docking only fixes the other dimension. Docking also covers the exterior case for free: hidden controls take no space in dock layout, so when wizardTop and lineTop are invisible the fill panel grows to the top on its own. That means the SetBounds call and the top computation can go, and the visibility toggles stay as they are. Anchoring each control would be the alternative, but it would still keep the manual panel resizing on every step change, so docking is simpler.

Dock order depends on z-order. Controls added later are docked first, so the fill panel has to be added first. After it, lineBottom and then panelButtons get added, so panelButtons ends up at the very bottom with lineBottom just above it. lineTop and wizardTop go in last, so wizardTop is outermost at the top and lineTop sits beneath it. I need to reorder the Controls.Add calls to match. The lines' heights now come from whatever their type defines by default, which is probably what the old layout assumed anyway. That is worth checking.

A test should show an interior step and an exterior step at the default size and at a scaled size. For the interior step, panelStep should start at lineTop.Bottom and end at lineBottom.Top. For the exterior step, it should start at 0. In both cases the button panel should stay fully visible at the bottom.